When the information/about dialog opens, keyboard focus lands on the product label (or the first text box) rather than on the OK button. So pressing Enter or Space right away does not dismiss it the way users expect from a simple message dialog, and tabbing starts at read-only content. The log window with a close button behaves the same way. The dialog should open with OK focused, so it can be confirmed straight away from the keyboard, while the read-only fields stay reachable by Tab after it.

Right now the designer code numbers the controls in layout order. labelProduct has TabIndex 0, then textBoxMessage 1, labelConfigPath 2, textBoxConfigPath 3, and buttonOK comes last at 4. A form gives initial focus to the lowest focusable TabIndex. A label cannot take focus, so the read-only textBoxMessage probably gets it. Enter or Space then does not act on OK unless AcceptButton is wired up, which I still need to check.

I prefer renumbering over calling Focus or setting ActiveControl in a Load handler. It keeps the fix inside the generated designer code, which is where tab order normally lives. I make buttonOK 0 and shift each of the other four up by one, so they keep their relative order as 1 through 4 and Tab still cycles through them in visual order after OK. The log window gets the same treatment: buttonClose becomes 0 and textBoxLog becomes 1. Focus then starts on 閉じる instead of inside the log text box.

TabIndex values are only an ordering, so the shift itself carries little risk. I should still look for other dialogs with the same pattern. Any test should pin down that, once the dialog is shown, the focused control is the OK (or close) button, and that pressing Tab from there moves to the message text box next.